The remesher needs a check on meshes whose boundary edges are much longer than the target length. A 4 by 4 quad remeshed to length 1 should end with every boundary edge near that length and the same area of 16. Without that check, a remesh that leaves long boundary edges or pulls the outline inward would go unnoticed.

The existing remesh test only covers the thin case. It checks that one short edge is collapsed and the edge across the vertices 2 and 3 survives. Nothing covers the opposite situation, where a boundary edge is several times the target length. There the splitting step has to work on naked edges. Smoothing and collapsing then have to keep the new boundary vertices on the original outline. If they slide tangentially off a corner or get relaxed inward, the square shrinks. That probably still needs a look in the remesher itself, not just the test.

I'll scale Grid(1, 1) by 4 about the origin and call Pass with target 1.0 and 3 iterations. Then I'll walk the topology edges that have exactly one connected face and require each to be at most 1.433. This is a loose bound above the target that still rules out unsplit edges of length 4. The second check sums the triangle areas from the face vertices, using B−A crossed with C−A, and demands 16 to six places. That pins down that the boundary and the flat shape are kept exactly.